The 作成 button on the service-provision output screen (G080_SrvTeikyoOutput) has no automated coverage. It validates its inputs, asks for confirmation, writes a Z61 CSV for the checked rows, marks those rows as created in TBD007_SRVTEIKYO_JISSEKI and remembers the output folder. A regression in any of these would go unnoticed, whether in the validation order, the Shift_JIS encoding, the status update or the handling of an existing file with the same name. We need a test that pins all of this down, covering both the cancel paths and the overwrite path.

The test class already drives the form through UiDriver and RunG080. Each step runs as a posted action, ui.Answer queues dialog results, and ui.Messages records the message codes shown. Row selection has tests, but the create path, btnCleate, does not. I want one scenario that walks the button from its first rejection through to a successful write, because the validation branches are ordered and only show up in sequence.

I start by clearing Settings.G080_OutputPath_CSV so the folder box begins empty. Then I feed bad inputs one at a time. An empty billing year gives E003. With year and month filled but no folder, I expect a second E003, probably the required check on the folder. A 201-character folder gives E005, month 13 gives E007 and a folder that does not exist gives E009. With everything valid but every row unchecked, I get E002. I only assert the codes in order, not the wording. That makes the sequence the real contract: fixing one check must not quietly reorder the others.

Next come the confirmation paths. I select all rows, then uncheck the first row through ClickCell, and answer Cancel to Q001. After that no Z61_*.csv may exist. Creating again with the default answer should give Q001 and then I001. After that the CRE_STATUS column reads 未作成,作成済,作成済. In the table, the 202404 rows stay at status 1 with no billing month. The 202405 rows get status 2, SEIKYU_YM 202406 and a CREATE_DATE of today in yyyy/MM/dd HH:mm form. I match the time with LIKE so the test does not race the clock. Settings.G080_OutputPath_CSV must then equal OutDir, which shows the folder is saved on success.

For the file itself I check that the name matches Z61_202406_{OfficeNo}_ followed by a 14-digit timestamp. I also compare the full content, with CRLF line endings and a trailing newline, read back as Shift_JIS. Reading with the right encoding alone would not catch a file written as UTF-8 that happens to decode. So I also look for the Shift_JIS bytes of 通院 in the raw file. The expected rows pin the column layout, including the pipe-joined service fields and the empty fields.

The timestamp in the name makes the collision case hard to set up. I cannot know the exact second the form will use. So I pre-create "old" files for now through now+4 seconds, which covers any name produced in the next few seconds. With answers OK then Cancel, I expect Q001 twice, probably the create confirmation and then an overwrite question, and every file must still read "old". I occupy again and create with default answers. That should give Q001, Q001 and I001, and at the end exactly one Z61 file whose content differs from "old", which means the overwrite really happened. The window is a few seconds wide, so a very slow machine could in principle slip past it. That is worth remembering if the test ever flakes.

No production code has to change for this. The work is in the test's expectations, so each assertion must match what the form does today. The full message list at the end ties the scenario together. If any branch adds, drops or reorders a dialog, that comparison fails even when the intermediate state checks still pass.